The platform that starts moving when the player touches it can only sink. Level designers also want platforms that rise when stepped on, and today they have to build workarounds for that. The touch-triggered platform should let its direction of travel, up or down, be chosen per instance. It should keep its current start/stop behaviour: it moves at its configured speed while the player is touching it and stops where it is once the player leaves. Existing sinking platforms, including those used inside a balance arrangement, must keep sinking as before.

Today MoveOnPlayerTouch has only a speed. When the player enters its trigger it travels downward at that speed, and when the player exits it stops. The platform test checks this with a body named sinking at speed 1. After the touch and the engine steps, it expects y to be about -0.5. After OnTriggerExit2D it records the position, steps 25 more frames, and asserts the platform has not moved. Two MoveOnPlayerTouch children also sit under a BalanceBehaviour. Touching the first one makes its local y go to -0.5 while the second goes to +0.5.

The problem is that downward travel is hard-coded, so a rising variant cannot be expressed. I could allow a negative speed, but that reads poorly in the inspector and mixes magnitude with direction. The sibling component MoveOnPlayerTouch2 already solves the same problem for horizontal movement with a direction field and named constants such as MoveOnPlayerTouch2.RIGHT. I will mirror that shape and give MoveOnPlayerTouch a direction field with UP and DOWN values. Speed stays a plain positive magnitude, and the movement code multiplies by the sign that the direction implies.

Backward compatibility is the main edge case. Platforms already placed in scenes and prefabs were built as sinking ones. Whatever default the new field gets, they still need to sink, so the serialized values in scenes probably need a look. In the test I will not rely on the default. The balance child gets its direction set explicitly to DOWN, which keeps that assertion meaningful no matter how the default is chosen. The second balance child is neither touched nor configured, and it still moves up by 0.5. That movement probably comes from the balance logic reacting to its sibling rather than from its own direction, and I want that to hold after the change.

The stop-on-exit behaviour must not depend on direction. A rising platform has to freeze exactly where it was when the player left, the same as a sinking one. Whatever flag or velocity the exit handler clears must also cover the upward case. If the component drives a Rigidbody2D rather than the transform, an upward move must not leave behind residual velocity that keeps it drifting.

In the test I will repurpose the sinking platform as rising. It is renamed, set to UP, and given the same speed of 1. After the shared touch phase it should be at y of about +0.5, the mirror of the old -0.5. That proves the direction is honoured without changing how far it travels in the same number of steps. The exit part stays as it is but uses the new variable, named risen. After 25 more steps the position must exactly equal the recorded value, which pins the stop behaviour for the upward direction. The balance assertions stay the same with the explicit DOWN on the first child, so the downward path is still covered.

Other tests in the suite are being adjusted around the same time for unrelated mechanics. Nothing there should need to depend on this component. I will still check any prefabs or level scripts that construct MoveOnPlayerTouch, so that none of them silently ends up with the wrong direction.